When an application is added while the instrument is running, its tile on the main menu does not show up next to the existing tiles after returning Home. It appears in the wrong place, probably at the top-left of the form over the header, instead of in its row below the header. Tiles created after the first layout should be placed in the same grid as the others: same row height and width, next to the existing ones.

Today the grid layout routine works out `cellWidth` and `cellHeight` as locals from the width, the available top-to-bottom space and the column and row counts. It then sets `Bounds` for every control registered in `_navigationCells`. The registration path that stores a control's cell point does nothing about its position. So a selectable control registered after that layout pass keeps its default location, probably `Point.Empty`, until something runs the full layout again. That is why a tile for an application saved later ends up overlapping the header.

I want to keep the geometry of the last layout as a field: the first cell's origin and size, in `_firstCell`. I also want a `PlaceInCell` helper that both the layout loop and the registration path use. When a control is registered after a layout has happened (`_firstCell` not empty) and it still sits at `Point.Empty`, I place it in its cell straight away. Checking for `Point.Empty` keeps me from moving controls whose designer already gave them a position. Running the whole layout again on every registration would also work, but I think it could shift existing tiles or change the row count part-way through. The helper declares the margin as its own constant of 6. I need to check that this matches the `Margin` used for the cell origin. One edge case is a later control whose cell lies outside the rows counted at the last layout: it would be placed below them. The test should save a second application, go to the data log and back Home, and then assert that `tileApplication1` is visible, has the same `Top` as `tileApplication0`, and sits to the right of it.